Several local variables have names that mislead readers. In the logger's getLogInfo, the variable holding the single log entry it returns is called rtnList, which suggests a list. Sibling code has similar leftovers: a misspelled multiplier, a CH9102 check using isArduino, and cryptic names like ccFrom and ccPd. Rename these so each says what it holds, with no change in behaviour, to make the code easier to read and review.

In getLogInfo, rtnList holds one RELogInfo, not a list. The method returns the entry cached in activeLogs when log_reference is already a key. Otherwise it builds a new entry with enabled set to true and a filename picked by the switch on RELogs, with uncategorized.log as the default. It sets pathAndFile by combining sLogFolder with that filename, stores the entry in activeLogs, and returns it. The name rtnList is misleading, so I'll call it logInfo. This is a pure rename. The branch structure, the filenames, the cast from activeLogs and the Add call all stay the same, and I keep the variable's scope and type as they are. I'll use a plain rename rather than a restructure such as an early return, so the behaviour is easy to check by eye. The variable is local, so no callers are affected.

I'm doing the same kind of cleanup in the related files. In randomBetween, muliplier becomes multiplier. In isCH9102Device, isArduino becomes isCH9102, since the check is for CH9102. Nearby, ccFrom becomes failedUrl and ccPd becomes puttData. I need to rename every use, including the string concatenations in log and status messages. The output text itself must not change. Since nothing behaves differently, existing tests should pass without edits. A simple test can still pin down that getLogInfo returns the same cached instance on a second call and the expected filename for each RELogs value.